The input handlers BotButtonsAction, OptionsButtonsAction, OptionsSelector and StickersSelector each check for an open "blocking_window" using an explicit object cast on the null default. The cast adds noise and makes the guards harder to read. Make these four checks simpler and consistent, with exactly the same behaviour: input is still ignored while a blocking window is open.

Each of the four handlers starts with the same guard. It calls Main.Instance.Data.Get with the key "blocking_window" and a default of null cast to object. If the result is not null, it returns false so the open window keeps control of input. The cast is probably there to steer overload resolution or generic type inference. I want a plain null literal instead, so the guards read more cleanly. The guard logic itself stays the same.

The risk is in how Get is declared, and I still need to check that. If Get has only a generic form whose type comes from the default argument, a bare null cannot be inferred and the code will not compile. If it has several overloads taking reference types, such as object and string, a bare null could be ambiguous or could bind to a different overload than before. It only works cleanly if an object-typed parameter is chosen as before, so that the same lookup runs. I will change all four sites together so they stay alike. A test should confirm that each handler returns false whenever "blocking_window" holds a value, and continues normally when it does not.